The payment tests are split into many small cases. Each one starts its own game run just to check one more step of a flow the previous case already set up. Sign-in and sign-out are checked apart. So are the YYB and WDJ sign-in paths, and the charge screen with charging on and with charging off. I want these folded into a few longer scenarios that each walk a whole flow in one run. The suite should get cheaper to run and easier to read, and it must keep checking everything it checks today.

Today the payment tests pair up into cases that really form one story. SignInAndSignInAgainTakeTheGuestFromThePlatform ends with the user online after a second login. SignOutGoesBackToTheLoginViewAndSwitchSignsInAgain starts a new GameRun and calls ThirdPartyAPI.Login() only to reach that same state before it logs out. The YYB test and the WDJ test work the same way, as do the charge-off case and the no-coupons, top-VIP case. Every one of them opens a fresh GameRun. That setup is probably the costly part, and it hides the fact that these steps follow one another in a real session.

My plan is to merge each pair into one test that carries on from where the first half stops. In the sign-in scenario, the logout follows straight after the second login's checks. The extra ThirdPartyAPI.Login() can go, because userInfo.online is already asserted true at that point. In the YYB scenario, the WDJ half switches with Channel(PlatformType.PLATFORM_WDJ) and sets userInfo.online to false explicitly. That means it does not rely on whatever the QQ sign-out left behind. The test names get longer so they still say every behaviour they cover.

The main risk in merging is state that leaks from one half into the next. I see two places where that matters. The first is the WDJ step. Its point is that login waits for the platform and does not call SDK_login. Earlier steps might have left a WaitPanel open, and then a later check on the wait view would pass or fail for the wrong reason. So before calling Login I assert that no WaitPanel is showing. That pins the starting state that a fresh run used to give for free. The second is the charge screen, where order matters. Once charge_flag is false, the screen shows only the hint and no ScrollChargePanel. So the coupon-off, VIP-level-4 checks have to come first: gold rows only, no NeedMoney or NextVIP, and a ProgressBar FillAmount of 1. Then I close the screen with CloseButton, set charge_flag to false, call ChargeUIHandle.UpdateChargeFlag(), reopen the screen and assert the "Charging is closed." hint. I keep the flags dictionary from GameData.ServiceData[7] in a local so both flags are set through the same reference.

I also drop TheChargeTipsOkOpensTheChargeScreen from this file. In the same pass, the message box gets its own test among the common UI tests, covering OK, Cancel and the ClickOK action. However, that test checks that the caller's action runs. It does not check that the charge screen opens. Before I remove this case I still need to see whether the path from ShowChargeTip through OK to the charge screen is covered somewhere else. If it isn't, I should fold that check into one of the remaining payment scenarios.

The same consolidation is happening in the other test classes at the same time. Shop tests merge the mysterious shop's can't-pay cases and the two VIP tip cases. Talisman refine tests merge, and the drawing-info check moves into the item info test. So this file should follow the same style: one GameRun per scenario, panels closed explicitly between sections, and any reused state reset on purpose.

What the merged tests must still pin down is everything the separate ones asserted. For sign-in, that is the SDK_login counts, the online flag, the token being cleared on logout, and switching signing in again. For YYB and WDJ, it is exactly one Login(Clone) after the QQ path, and zero SDK_login calls for WDJ. For the charge screen, it is both layouts. On top of that, the new WaitPanel check guards the boundary between the two halves of the merged scenario.